Opening a report from a CRM record link does not use the record's context. The run ignores the link's query string, and its dialog does not show the passed values or the resize control. The report should run with the values from the link, and its dialog should display them.

Right now the entry point calls LACCRMReportExecute.executeReport(null). No parameters reach findReportFromParameters or initContractFromParameters, so the record context in the link's query string is dropped. The session handler already has helpers around the query string. I am adding GetQueryStringValuesFromSession, which returns a Map from each name to a List of its values, so repeated keys such as several q entries survive. I pass that map in rather than parsing the URL inside executeReport. That keeps the parsing in one place.

On the execution side, the controller built with newReport uses the default dialog. I give it a LACCRMRunQueryUIBuilder through the new parmUIBuilder setter before startOperation. The base uiBuilder is still the fallback when none is set. Tests should pin down several cases. An empty context should give "No data recieved!" with no form shown. A pair without a value should give an invalid-parameter warning. The context values should be listed lowercased, and later contexts should get an index suffix.